When a connection string sets Integrated Security to "SSPI" or "yes", converting it into our builder fails with a FormatException, because only "true" or "false" are accepted. These are common, valid spellings. They should be read as true, "no" should be read as false, and "true"/"false" should keep working.

The loop looks up each key's canonical name. For "Integrated Security" it reads the raw text from dbcsb and stores bool.Parse of it. The stored value has to be a bool, since the indexer setter checks types. bool.Parse accepts only "true" or "false", ignoring case, so "SSPI" and "yes" throw. The comment above even notes that "yes" throws. That rejects connection strings people routinely write.

I'll compare the text case-insensitively with OrdinalIgnoreCase. "SSPI" and "yes" give true. "no" gives false without ever reaching bool.Parse. Anything else still goes to bool.Parse, so "true"/"false" behave as before and garbage still throws FormatException. I prefer this over a broad lookup table because it keeps the existing strictness for unknown text. The comment needs updating to match the new behaviour. Tests should cover "SSPI", "sspi", "Yes", "NO", "True", "false", and an invalid value that still throws.